The device manager no longer lines up with the names the rest of the front end uses. When a device reports a status, the error code is built from module and sub-module names that the shared error-code definitions now spell as short codes. Device drivers, such as the credit-card terminal driver, also need the action-request set to cover sending data to the payment terminal, both fire-and-forget and waiting for the answer, and not only printing. The device manager should build against these names, keep producing the same error codes, and let drivers raise terminal-send requests.

Today the status handler picks a sub-module by testing the reporting device against IFiscalPrinter, ICreditCard, IPrinter, IDrawer, ICardReader and IBarcodeReader, in that order. It falls back to Generic and passes QUAVORIXModules.DeviceManager to ErrorMessage.GetErrorCode with the status code cast to uint. Those descriptive member names are what no longer match: the shared module and sub-module enums now use short codes like FE_DM, NONEX, FIPTR, EFTXX, PTRXX, DRAWX, CARDX and BARCO. I map each branch to its code and keep the order of type checks, so a device that implements more than one interface still resolves as before. I will probably need to check that the numeric values behind the new members match the old ones, since GetErrorCode turns them into persisted error codes. The trace line formats subModule.ToString(), so its text changes from words like "FiscalPrinter" to "FIPTR". That is worth a glance if anyone greps logs. The existing note about status.Device having to be non-null still applies and I leave it alone.

The action-request enum currently stops at PrintBill = 4. The Concert driver now raises ActionRequests.PrintBill with the transformed ticket XML. Drivers also need a way to ask the host to push data to the terminal, so I add an asynchronous and a synchronous send request after PrintBill with values 5 and 6. Appending keeps existing values unchanged for anything that stores or compares them numerically. The handler that consumes ActionEvent still needs a look to decide what it does with the two new values.

A test should confirm that each device interface yields the expected sub-module code in the error code. It should check that an unrecognised device falls back to NONEX, and that existing request values 2 to 4 are unchanged.